The admin page fails to load its default time range on servers whose culture uses a 24-hour clock, such as en-GB. On first load it tries to preselect the start and end hour dropdowns from the current time, and on those machines it breaks instead of opening. The dropdown values always look like "3:00 PM", so the page should choose the current hour and the next one correctly whatever the server's regional settings are. This matters because deployment machines do not always run under a US culture.

On first load, `Page_Load` fills the date boxes and then sets `StartTime_DropDownList` and `EndTime_DropDownList` to the current hour and the hour after it. Every one of those strings ends with an AM/PM designator. The code gets that designator by calling `DateTime.Now.ToString()` with no arguments, splitting on spaces and taking element `[2]`. The `Hour == 23` and `Hour == 11` rollover checks use the same expression to compare against "PM" and "AM".

That only works when the current culture formats a date as three space-separated pieces with the designator last, which is what en-US does. Under en-GB the default format is date and then a 24-hour time with no designator. The split gives two pieces, and indexing `[2]` throws before any dropdown is set. Other cultures may produce three pieces whose third piece is not "AM" or "PM". The dropdown items are always the English "h:00 AM/PM" form, so a localized designator would never match.

The designator has to come from a format that does not depend on the thread culture. `DateTime.Now.ToString("tt", CultureInfo.InvariantCulture)` returns exactly "AM" or "PM", which matches the item values and the literal comparisons in the rollover checks. I could have computed the designator from `DateTime.Now.Hour < 12` by hand. Using "tt" with the invariant culture keeps each expression shaped like the current one, so every occurrence can be replaced one for one without touching the branch structure.

The replacement covers every place that reads the designator: the two `.Text` assignments, the `SelectedValue` assignments in all three hour branches, and both rollover conditions. The `Hour == 23` and `Hour == 11` checks now compare against a value that really is "PM" or "AM", so the branch that flips the end hour across noon or midnight behaves the same under any culture. The date boxes still use `ToString().Split(' ')[0]`. Taking the first piece survives a 24-hour culture, though it yields a culture-formatted date; that part needs a separate look rather than being folded into this fix. Code that later parses these dropdown values also probably needs checking for the same culture assumption.

The regression test should run `Page_Load` with the thread culture set to en-GB and restore the original culture afterwards. There is no markup, so the test has to build the page's controls itself: the two text boxes, plus both dropdowns filled with the 24 "h:00 AM/PM" items the markup would declare. It then asserts that the start dropdown's `SelectedValue` is the current hour formatted "h:00 tt" with the invariant culture.

Two details make that test hold up. It takes the expected hour once before opening the page and once after, and accepts either, so a run that crosses the hour does not fail by accident. Building the page in the test domain can disturb configuration state, so the test may need to save and restore whatever the page reads its settings from, keeping later test steps on the test's settings.